The death-and-revive flow is set up the same way, by hand, in several test classes: build the board, put the hero on one heart, step into a red soldier's line of fire, then wait. The copies are starting to drift apart. The death tests should share one setup, and the tests that overlap should be merged. This keeps the revive and game-over behaviour covered in one consistent way.

Right now the LevelEndTests test DyingOffersARevivalAndGivingUpShowsTheGameOverMenu builds the same scenario as the MenuTests game-over test and two StoreTests revive tests. Each one calls Campaign, places a RedSoldier at (3, 6), sets HitPoints to 1, clicks 3 3 and waits 4. The store tests also set the FreeRevives and Revives prefs inline. The LevelEndTests case checks that FreeRevives appears and that closing it leads to GameOverMenu. The MenuTests case runs the same steps and then checks the score and retry.

I'm adding a ShotDead helper to Play. It takes optional counts for free revives and paid revives, so the store tests can reuse it. I'm folding the revival and game-over assertions into the MenuTests test, renamed to cover dying, giving up, the scores and retry. That makes the LevelEndTests copy redundant, so I'm deleting it rather than keeping two tests that run the same steps. The merged test still has to check that the FreeRevives panel appears, that GameOverMenu shows after Close, and that FreeRevives is gone by then.